When a player opens an arena duel from the map (a chapter site and a round), the battle settings window should not offer a revive, because the arena offers none. This case needs a story test so the behaviour stays pinned down.

The story tests already drive the game as a player through AsAPlayer, open views through VM.ShowView and wait with S.Until until Shown returns the view. The arena duel settings are opened the same way the map opens them: CombatSetView gets a tuple of site id and round. Whether the Rebirth element under Window is hidden in that case has no test yet, so a regression there could slip through. I pick a site from the chapters that DataHelper returns, specifically the first site of the second chapter from GetChapters(0, 5). I am assuming that chapter holds arena sites, and that still needs a check against the data.

The test opens the view with round 1 and waits until it is shown. Then it asserts that the "Window/Rebirth" object's activeSelf is false. I check activeSelf and not activeInHierarchy because the flag I care about is the one set on that object itself. I am adding the test only and leaving the view's logic alone. If the assertion fails, the view's setup for duels is what needs fixing next.